The import wizard context carries an `IsInNewProjectWizard` flag that nothing meaningfully relies on. It duplicates what `ImportAsNewProject` and the constructor flags already express, and it muddies which flag callers should check. I want the redundant state gone so the context is simpler and harder to misuse.

The constructor currently takes an `isInNewProjectWizard` argument and copies it into a read-only `IsInNewProjectWizard` property. It sits next to `OpenedFromEditor` and `ImportAsNewProject`, which is set from `isNewProject`. Having two flags that sound alike invites callers to pick the wrong one. I believe nothing depends on the wizard flag apart from what `ImportAsNewProject` already covers, but I still need to search the solution for readers of `IsInNewProjectWizard` and switch any of them to the right flag.

I'm deleting the property and its assignment instead of marking it obsolete. It is get-only and set in exactly one place, so keeping it around only prolongs the confusion. The constructor parameter probably has to go as well. Every call site that passes it needs updating, and some of those live in the other files that change alongside this one. Any XAML bindings also need checking, because they would fail silently rather than at compile time. A test should construct the context for both a new-project import and an existing-project import and confirm `ImportAsNewProject` still reflects `isNewProject` in each case.